Several test classes each carry their own private copy of the same reflection helper for invoking a form's private methods. The copies differ slightly in signature and return type. I want a single shared helper so the tests stay consistent and new tests don't copy it again.

Each of three test files defines its own Call. The one in the frmDynamicDepositApply tests looks up the method on typeof(frmDynamicDepositApply) and returns nothing. Another resolves through form.GetType() and returns the result. A third takes only a method name and passes null arguments. All of them do the same GetMethod lookup with NonPublic | Instance and Invoke. FormProbe already serves as the shared place for Field<T> and PumpUntil, so I'll add one Call to it. It will take (object form, string name, params object[] args), resolve via GetType() and return object. That signature covers every existing use: callers that ignore the result still compile, and a call with no extra arguments gives an empty array. An empty array works as well as null for parameterless methods.

After that the private copies go, along with any System.Reflection usings that become unused. Field<T> is already called unqualified in these files, probably through a static import of FormProbe, so Call should resolve the same way. I still need to confirm that in each file. Switching from typeof to GetType() only matters if a test passes a subclass instance, whose type would not expose the base form's private methods, and these tests don't rely on that. The existing tests that use Call should keep passing unchanged, which confirms the switch.